A multi-line dialog trigger set to interrupt mode never stops reporting itself as playing. Once its last line has been shown and the player closes it, IsPlaying() still returns true, and it also stays true after the trigger object is switched off partway through. Anything that waits for the sequence to end gets stuck. In interrupt mode, IsPlaying() should turn false once the last line is closed, or as soon as the sequence is disabled.

IsPlaying() returns true while currentLine is within dialogs, and after that it probably compares Time.time against nextLineTime, which is how a timed line's duration keeps the sequence playing. In interrupt mode each queued line sets nextLineTime to Mathf.Infinity. That keeps the sequence playing and makes the speaker wait until ResetExternalWaitTime runs. Nothing ever lowers that value again, so once the lines run out, IsPlaying() stays true forever. OnDisable resets currentLine and the camera lock but leaves nextLineTime at Infinity, so aborting the sequence has the same problem.

I'll keep the state in nextLineTime and not make IsPlaying() ask DialogMgr directly. The "finished" branch in Update already checks DialogMgr.GetInstance().GetIsDialogOpen(null) to release the camera lock. In that branch, when useInterrupt is set and no dialog is open, I set nextLineTime to 0. Update doesn't run on a disabled component, so OnDisable has to do the same reset when useInterrupt is set. I limit both resets to interrupt mode because that is where the Infinity value comes from. Timed mode keeps its duration-based behaviour. The check passes null, so it probably means any open dialog and not only ours. That matches the camera-lock release. The doc comments on IsPlaying and on the Infinity assignment need updating. A test should run an interrupt sequence, assert IsPlaying() is true while a later line shows and false once the final line is closed, then retrigger, deactivate the object, and assert false again.